Menu tests that check a delayed scene load each repeat the same four-step timing check. They also use inconsistent margins before and after the due time: 1.9/0.1, 1.98/0.04 and 2.9/0.1 seconds. I want one shared way to assert "still on scene 0 just before the delay, on the target scene just after". That keeps the tests uniform, tight and easier to read.

Right now each MenuTests case that expects a delayed load calls Host.Run for a bit less than the delay, asserts Application.loadedLevel is still 0, runs a bit more, and asserts the target index. The margins vary. Two cases stop 0.1 seconds early, which is loose enough that a load firing slightly early would pass unnoticed. One case already uses a 0.02-second window on each side of the due time. I'll pull this into a protected static helper on the Scene base class, taking the delay in seconds and the expected scene index. It will use that tighter window: run to seconds minus 0.02, check 0, then run 0.04 more and check the target.

The base class then needs Xunit for Assert, since it has no assertions so far. The three menu cases collapse to single calls: 2 seconds to scene 8, 2 seconds to scene 3, and 3 seconds to scene 4. The helper assumes the starting level is 0, which holds for these menu tests. I'll keep that assumption inside the helper rather than add a parameter nobody needs yet. Tightening the window for the 1.9/0.1 and 2.9/0.1 cases is the point of the change, since it pins the load time more exactly.